Importing a Free-Form Ladder (FFLD) POU from an ".LD" file does not behave like importing the other POU types. The FFLD importer is tied to the task descriptor, whereas every other POU import is tied to the library descriptor. Imported FFLD POUs should be handled the same way as the other POUs, so that imports are consistent.

DescriptorFFLD in the POU descriptor definitions shares the ".LD" extension and the Program_LD icon with DescriptorLD, but it uses POULanguage.FFLD. Its create lambda matches the pattern of the others. Its import lambda, however, passes ServiceManager.GetService<TaskDescriptor>() into IECObjectFactory.ImportSubItem. The doc comment states this openly: the FFLD importer resolves the TaskDescriptor while the other POU descriptors resolve the LibraryDescriptor. An FFLD POU is still a POU, so tying its import to the task descriptor looks like a copy mistake, not a deliberate choice. Because of it, imported FFLD items are probably parented or typed differently from LD ones.

The narrowest fix is to swap the resolved service for LibraryDescriptor and leave the language, extension, icon and create lambda as they are. I also need to rewrite the comment so it no longer describes the old asymmetry. I should check whether any caller or stored project relies on FFLD imports landing under the task descriptor. A test should import an FFLD ".LD" file and assert that it ends up with the same parent descriptor as an imported LD POU.